Nearly every mini-game test starts the game and then has to remember to call Unlocked() before its first click, drag or hover. If the call is forgotten, early input lands while the MG panel is still sliding in with input locked, and the test fails or passes for the wrong reason. The wait is boilerplate copied into dozens of tests and helpers across the suites.

Starting a mini-game in a test should already wait until the player could act, the way a real player waits for the panel. Each test would then begin directly with its first meaningful action.

Right now PlayMg in MgTest boots, calls GoTo(mgName), runs Frames(5) and returns. Input may still be locked at that point, because the MG panel slides in with the input locked. So almost every test, or the helper that wraps PlayMg, calls Unlocked() straight after setup. Examples are the tests that call PlayCards, PlayDecoding, PlayGreats, PlayGhoul, PlayMushrooms, PlayNegotiation and PlayNegotiations in Mg45to89Tests, the tests that call the builders in Mg90to133Tests and MgLooseTests, and the tests that call Play() in MgFrameworkTests. The line is identical every time and it always comes first, which makes it part of "the game is ready" rather than part of any particular test.

I want to move that wait into PlayMg itself, right after Frames(5). The overload that takes savedStage is the one that holds the body. The simpler overload delegates to it, so one insertion covers every entry point. I also want to update the summary comment so it says PlayMg waits, as a player does, while the panel slides in with input locked.

One alternative is to keep the call in each helper and just fix any helper that forgets it. That still leaves a trap for every new test. Another is to call Unlocked() lazily inside Click, Drag and the other input helpers. That would hide the mid-game waits that some tests deliberately assert around, and it would also change the timing of tests that press something while the game is still locked. Putting the wait once at the start is the smallest change that matches what a player actually experiences.

Some edge cases matter. Several tests call Unlocked() again later. Mayorscat waits for the second round's hand and then calls Unlocked(), and MgLooseTests does the same after a stage change. Those are real waits for a new lock during stage transitions, so they must stay, and I only remove the first call that follows setup. A few tests assert something between setup and the first input, such as Assert.Equal(-100f, image.localPosition.x) in tracker and Assert.False(source.activeSelf) in scanning barrier. With the change, those asserts run after the unlock wait instead of before it. I need to check that none of them depend on state that is only visible during the slide-in.

Messagedecoding with PlayDecoding(1) is the case I should look at most closely. The timer starts at 1. If it drains while the panel is sliding, the failure could happen inside Unlocked(), and the assertion that the timer restarted above 0.5 after Frames(150) has to still hold. Previously the same wait happened explicitly at the same point, so the timing should be unchanged. Timing could only differ if Unlocked() itself has a timeout that a long-running game might hit, and the Messagedecoding test probably behaves the same as before. Half_played_state_restored later calls GoTo on another scene without going through PlayMg, so that path is not affected.

Beyond the files I'm touching, every other suite deriving from MgTest needs its leading Unlocked() removed too. The redundant call would be harmless, but leaving it would blur which waits are meaningful. Tests that call a Play helper and then immediately assert that a locked element ignores input, such as the "locked tile takes no click" case in Pasttwo, should be rerun to confirm they still test the intended lock, not the panel lock. The suite itself is the test here. It has to pass with the calls gone, and a case that clicks immediately after PlayMg with no extra wait should show that input is accepted from the first frame a test controls.